Eligibility handling gets dependents wrong in two places. When a 270 request lists two dependents under one subscriber, each dependent should become its own record. The second dependent must start fresh from the subscriber's data and must not inherit what was gathered for the first one, such as her requested service types. Also, when a dependent is matched against the covered-members table, her own address should be stored apart from her subscriber's address and must not overwrite it. Wrong data in either case leads to wrong inquiries and wrong responses for family members.

The request sample in the eligibility tests has one subscriber and one dependent, ANNA. Parsing it gives a subscriber record followed by a dependent record. For ANNA, attribute 75 value 2 holds her first name, and attribute 65 holds her EQ service types, "30" and "35" as subvalues of one value, followed by "AL". Nothing yet covers a subscriber with a second dependent loop. I suspect the 270 handler builds the next dependent on a record that still holds the previous dependent's values. If so, a second EQ would be appended to ANNA's list, or the second HL would be folded into her record.

To cover this I will take the existing request and add a second dependent loop right after ANNA's EQ*AL segment. It has an HL at level 6 whose parent is 4, with code 23, plus a TRN, an NM1 for ROE, BEN, a DMG, an INS*N*19 and an EQ*1. That is six extra segments, so the SE count goes from 27 to 33, and the trailer stays consistent. The file goes into the temp folder and is deleted in a finally block, so the shared sample is left alone. The test expects three records. ANNA's record stays unchanged. BEN's record carries his first name in 75, the subscriber's last name ROE in 43, and only "1" in 65. That last check shows he starts from the subscriber's data and not from ANNA's. If the handler fails any of these, I will fix it so that each new dependent HL begins from a copy of the subscriber's state.

The second concern is SqlToArrayCovered.FindMember for a dependent. The CoveredMembers table can hold a subscriber row for MARY at 1 MAIN ST, SPRINGFIELD, keyed by MemberID I14M0002. It can also hold a dependent row for ANNA at 2 OAK AVE, SHELBYVILLE, linked through SubscriberID I14M0002. The subscriber's address lives in attributes 51 and 52, and the dependent's in 83 and 84. My worry is that filling in the dependent's address writes into 51 and 52, or that the subscriber row overwrites the dependent fields. I still need to check how the lookup maps MemberAddress1 and MemberCity to record attributes for each member type.

For the test I will create only the CoveredMembers, CoveredBenefits and CoveredPlans tables and insert the two rows. Then I parse the standard request, take record 1 (ANNA), and call FindMember. I assert Success, then check that 83 and 84 read 2 OAK AVE and SHELBYVILLE while 51 and 52 read 1 MAIN ST and SPRINGFIELD. The connection is closed before the value checks so that a failed assertion does not leave it open.

The existing tests must keep passing, in particular the one where a dependent is not found. It asserts PatientnotFound and expects attribute 101 to be "67". That means any change to how addresses are mapped must not touch the not-found path.